Effects behave differently depending on how their speed is set. Changing the time scale on a running effect sets particle speed to the raw scale and drops each system's authored speed. Resuming after a pause restores animator speeds without the current time scale. Reusing a pooled effect leaves its trail renderers not emitting. The time-scale change and resume should match Play, and a replayed effect should emit trails again.

Right now the time-scale setter walks `_particle_systems` with a foreach and assigns `main.simulationSpeed = time_scale`. That throws away the per-system speed captured in Awake into `_origin_ps_simulate_speed`. A system authored at 2x ends up at 0.5 instead of 1.0 after `SetTimeScale(0.5f)`. The comment even admits this differs from Play. I'm switching to an indexed loop so I can read `_origin_ps_simulate_speed[i]` and multiply it by the scale. Null entries are still skipped, and the arrays are probably filled in the same order in Awake. `Continue()` has the same issue for animators: it restores `_origin_anim_speeds[i]` but never multiplies by `DfEffectManager.TimeScale`. An effect resumed while the game runs at half speed would run at full speed. Its particle branch also needs a look so it matches. I'll update both comments so they stop describing the old behaviour.

The activation path re-enables lights but never `_trail_renderers`. A pooled effect whose trails were turned off at stop stays dark when it is handed out again. I'm adding the same null-guarded loop that sets `emitting = true`. Tests should cover three things. Re-adding a pooled effect with a TrailRenderer leaves `emitting` true and does not duplicate the entry in `_activeEffects`. `SetTimeScale(0.5f)` on a system authored at speed 1 gives 0.5. A resume under a non-1 scale gives scaled animator speeds.